The collision boxes of a WindBlade's blades do not line up with the blades that are drawn. Every box is turned by the whole object's rotation instead of by its own blade's angle, so hits register in the wrong places. Each box should follow its own blade.

Right now, in the loop that fills bladePoints, each corner from oBladePoints[i] is rotated by _rotationAngle. The result is then offset by _position and by the blade's localPosition. Every blade shares that single angle, even though each blade transform has its own orientation. So on a multi-bladed object all the boxes point the same way, while the sprites spread out at different angles. Collision tests against these points are wrong for every blade whose own angle differs from the object's.

The fix is to rotate by blades[i].localEulerAngles.z, keeping the same offset. One question is whether localEulerAngles is in the same unit ShapePoint.Rotate expects. Both are probably degrees, but I should check. Another question is whether _rotationAngle still needs to be composed in when the parent object itself rotates. If it does, the local angle alone would drop that rotation, and I should check how _rotationAngle is applied elsewhere. A test should give two blades different angles and check that each box's corners match that blade's rotation.